When a wall pulls the follow camera in, it does not stay put. As the bus drives away from the wall, the camera keeps creeping back in toward the bus instead of only easing back out. It should move outward smoothly, without any pumping back in.

In SmoothFollow's wall check, Physics.Linecast runs from the rig to AnchorPoint.position, which is wherever the anchor currently sits. Once a wall pulls the anchor in, the anchor ends up in front of the wall. The next cast misses, so distance snaps back to the preset. The anchor then slides out, hits the wall again and gets pulled in again. While the bus moves away, that loop shows up as the camera stepping back in. My fix is to cast toward the spot the anchor would occupy at the preset distance: transform.TransformPoint of (0, 0, -oldDistance) plus positionOffset. I take oldDistance to be the preset value, but that still needs a check. The comment has to change to describe this target.

In WallPullsTheCameraInAndLetsItGoBack I run 2 seconds after the wall layer change so the pull-in settles. Then I give the bus's Rigidbody a forward velocity and step frame by frame for 150 frames, asserting that anchor.localPosition.z never rises above its previous value plus 0.001. After that, disabling the wall must still return the anchor to (0, 2, -8).